When the message window shows a long message modally, it opens scrolled to the top, so the user does not see the end of the text. It only scrolls to the end after being closed. Long messages should open showing their end, both modal and modeless.

The show method calls ScrollViewer1.ScrollToEnd() after it opens the window. For a modal window, base.ShowDialog() blocks until the user closes it, so the scroll runs only after the text is gone. The modeless path, probably base.Show(), returns at once, so there the scroll runs right after opening and works. The existing comment says as much. The cause is where the call sits, not the call itself.

I want the scroll to happen as the window appears, whatever the mode. Window_Loaded is already wired up and has an empty body. It fires in both modes after layout, so the ScrollViewer has its content size and ScrollToEnd takes effect. I move the call there and drop it from show, leaving show to return select as before. showEnd still needs a look, to check whether it overlaps. A test should open a message longer than the viewport in both modes and check that the vertical offset is at the end before any user input.